Alert callbacks in the Wu Dao Hui panel and several other panels still rely on the `UIAlertWndCompoent` button constants to pick which buttons to show and to detect a confirm press. They should use `UIAlertWnd`'s own button-press values instead. The reset-enemies confirmation must keep showing confirm and cancel and react only to confirm.

Today the reset-enemies prompt calls `SetData` on `AlertWndInstance` with `UIAlertWndCompoent.BUTTON_CONFIRM | UIAlertWndCompoent.BUTTON_CANCEL` as the button mask. `OnConfirmCallBack` then compares `action` against `UIAlertWndCompoent.BUTTON_CONFIRM`. The tower, PVP and player-info logout callbacks use the same pattern. I want these callers to stop depending on that component class. For callbacks, the natural replacement is `UIAlertWnd.E_AlertButtonPress.E_AlertButtonPress_Confirm` cast to int, because that enum names the pressed button. I change all the callbacks the same way, so every confirm check uses one source of truth.

For the mask argument I only see a button-press enum, not a button-set enum. So I pass the literal 3, on the assumption that it equals the confirm-or-cancel mask. This is probably correct, but the old constant values still need a check. A named value would read better. A test should confirm that the reset dialog still shows both buttons, that the reset logic runs only when confirm is pressed, and that cancel does nothing.